The board job tests claim to cover shared/jobs.md jobs 1-24 and 41, but job 11, where the bonus switch starts a coin shower, has no test. Job 12 has none either and cannot have one as things stand. The header should say exactly what is covered and why job 12 is left out, and job 11 needs a test driven through the host as a player would play it.

The file's header says it holds one test per board job for jobs 1-24 and 41, and each test is driven through host commands after Play() picks and plays level 1. Job 11 is missing. Its behaviour is that hitting the bonus switch makes coins rain onto the board, and each coin counts when collected. Job 12 can't be driven at all, because nothing in the game calls GameLogic2d.GrantEnergy or GrabMissile. So the header should list 1-11, 13-24 and 41 and say why 12 is skipped, rather than pretend to cover it.

For job 11 I follow the pattern of the coin test just above. I count the Coin2d objects already on the board, then "hit Switch3" and "wait 1" so the shower has time to spawn something. Then I check that there are strictly more coins than before. A fixed number would tie the test to spawn timing, so a strict "more than" check is sturdier. To prove the coins count when collected, I send "enter" on a coin clone by its name, GlobalDeclarations.CoinPrefab plus "(Clone)". After that GameHudController.CoinsThisRound should be 1. I probably need to confirm that Switch3 is the bonus switch on level 1 and that the rain spawns within one second.